When the dashboard fails while loading its configuration, or fails to read a table, the process still exits with code 0. It should exit with the error code for the failure (100 for loading, 102 for a table) so callers and scripts can detect it.

MainWindow has a private static iErrorCode, initialised to 0, and a doc comment on it says nothing in this file ever changes it, so every EndProcess(iErrorCode) here exits with 0. The two failure paths in the file, the catch in the per-table foreach loop and the catch around configuration loading, set cDatabase.iErrorCode to 102 and 100 instead of the window's own field. The codes are probably written to a different field from the one EndProcess is given, so the failures never reach the exit code.

The fix is to assign 102 and 100 to MainWindow's own iErrorCode in those two catch blocks. The other option would be to pass cDatabase.iErrorCode to EndProcess, but I would need to check every EndProcess call and any other use of that field, so I keep the change local. With these writes in place the doc comment is wrong, so I delete it. The table loop still logs the error and carries on, so a later success does not clear 102. A test should check that a loading failure exits with 100 and a failing table exits with 102.